The direct-delivery item/branch report service mixes two kinds of code in one file. The first is its long, hand-written SQL builder. The second is routine plumbing: the totals column list, the default sort, the parameter builder, and two DTO classes. One of those DTOs, `RptDirectDeliveryQueryItemDTO`, belongs to a different report.

I want the query-building code to stand on its own, so the SQL can be read and reviewed without scrolling past the boilerplate. This should match how the related DCM report services are being organised.

The report must behave exactly as before. The SQL, the parameters, the totals, the sort and the DTO shapes all stay the same.

Today `RptDirectDeliveryQueryItemBranchAppService` holds everything in one file:

- `GetSqlString`, which reads a setting to decide the branch filter.
- A `sysSetSrv` field initialised to a new `SysSettingService`.
- `GetSumSqlString`, which sums ten columns.
- `GetDefaultSort`, which returns "branch_no".
- `GetParams`.
- `RptDirectDeliveryQueryItemBranchDTO` and `RptDirectDeliveryQueryItemDTO`, declared below the class.

Nothing is broken. The problem is that the query, which is the part people actually change, sits among about 150 lines of mechanical code. An unrelated DTO also lives in the file.

I'll mark the class `partial` and leave only `GetSqlString` in this file. The other overrides, the `sysSetSrv` field and both DTOs move into a companion partial part in the same namespace, `EVMETOR.ESHOP5.Application.DCM`. The sibling services get the same treatment: `RptDirectDeliveryQueryClassAppService`, `RptDirectDeliveryQueryBranchAppService` and `RptReplenishTraceStoreBranchItemAppService` all become partial and shed their sum, sort or parameter methods. So this file follows one consistent layout rather than a one-off.

The code hints at another approach. The `GetParams` bodies across these services are nearly identical, and they share the same date handling:

- `beginDate` falls back to 1900-01-01 when it converts to null.
- `endDate` falls back to 9999-01-01 when it converts to null.
- An end date of today or later with a supplied `time` uses that time as the upper bound.
- Otherwise the end date becomes 23:59:59 of that day.

It is tempting to lift this into a shared helper on `BaseReportAppService`. I'm not doing that here. The filter keys differ per report: this one has `d_branch_no`, `branch_clsno`, `sheet_no`, `item_clsno` and `item_brand`. Each `GetParams` must add a parameter under exactly the same key-present and non-blank test that `GetSqlString` uses to append the matching clause. A generic helper risks drifting from one report's SQL and producing an undeclared parameter. A pure move keeps behaviour byte-for-byte.

Edge cases to watch:

- **`sysSetSrv` field.** `GetSqlString` almost certainly still uses it for the "1"-versus-"0" branch-filter setting. The field must exist in exactly one partial part, or the build either fails to resolve it or reports a duplicate member. The same applies to every override: each must appear once across the parts.
- **The `partial` modifier.** Every declaration of the class needs it, and the base type and generic argument must agree between parts.
- **`RptDirectDeliveryQueryItemDTO`.** It is probably referenced by the item-level report service. It must keep its name, namespace, base class `BaseReportDTO` and property set, and must not end up defined twice after the move.
- **DTO property names.** These must still equal the SQL column aliases, or mapping silently yields nulls.

Several things move along unchanged:

- The default sort "branch_no", which has to remain an output alias of the grouped query.
- The sum list, which must keep naming aliases from the SELECT.
- The trailing "%" on each LIKE parameter, which keeps prefix matching. For example, "01" still matches "0101".

The other services in this batch need the same care. Any of them whose `GetSqlString` reads a settings service must find that field in its companion part.

For testing, the first check is that the project compiles with no duplicate or missing members. Beyond that, a test should call the report with a fixed condition set and pin down four things:

- The generated SQL text.
- The parameter list, by names and values, including the date fallbacks and the today-with-time branch of `endDate`.
- The sum SQL.
- The default sort.

Running it once before and once after the move, and requiring identical output, proves the reorganisation changed nothing. A second case with every filter blank should yield no parameters except those the base class itself may add, which is worth checking.